Several user-data service methods still throw NotImplementedException, so any screen that calls them crashes. These are the checks for whether there is a new, unseen tool (optionally of a given type), a new player skill, or a new customization (optionally of a given type), whether the player has unlocked a kitchen pet, and the step that records that the Facebook button was shown. The UI needs these to draw "new" badges and pet-related state. Only items the player's diner level already unlocks should count as new, and the shown-button flag should persist.

Right now HasNewTool, HasNewPlayerSkill, HasNewCustomization, HasUnlockedPet and UpdateFacebookButtonShown are all one-line stubs that throw NotImplementedException. Any badge or menu that asks them will crash. The data they need is already loaded in this service: UserToolDict, UserPlayerSkillDict and UserCustomizationDict hold entries that expose IsNew or IsUnlocked plus a link to their static definition. UserData.DinerLevel gives the player's level, and UserStats with UserStatsDao handles persisted stats. Nearby methods like ReadUserTool, ReadUserCustomization and GetUserToolGachaTime also throw, but they are not part of this need, so I leave them alone.

The "has new" queries I write as an Any over the dictionary values. An item counts as new only if IsNew is set and its UnlockDinerLevel is at most UserData.DinerLevel. Otherwise an item flagged new but still locked would light a badge the player can't act on. For tools, a null toolType means any type. For customizations I treat both null and empty as "all types", because callers may pass an empty string, and I note that in a short comment. HasUnlockedPet checks for any unlocked customization whose CustomizationType is "KitchenPet". That type name is probably used elsewhere as a string, so it is worth checking that the spelling matches the definitions. UpdateFacebookButtonShown sets UserStats.FacebookButtonShown and saves through UserStatsDao, the same way I'd expect other stat updates here to persist. I don't add a notification, since nothing here asks for one.

One edge case is an entry whose Tool, PlayerSkill or Customization reference is null. That would throw, so I assume the loader always resolves those links. Tests should pin down several cases:
- a new item above the player's level is ignored
- a new item at exactly the player's level counts
- the type filter is respected, with null or empty meaning all types
- a locked pet gives false
- the Facebook flag is saved